The GetHashCode overrides on our Ebx types all hand-code the same FNV offset basis and prime. Some write the basis as unchecked((int)2166136261), others as -2128831035, which makes it hard to see that they agree. I want one shared definition so every type uses the same constants, and every hash value must stay exactly as it is today.

Today this GetHashCode seeds its hash with unchecked((int)2166136261). It then folds in SliderName, SliderLocalizedName, Maximum, Minimum, Default, Interval and DisplayValue, multiplying by 16777619 and xoring each field's hash. Sibling types use the same scheme, but their seed is written as -2128831035, or as (int)2166136261 inside an unchecked block, or the seed and first multiply sit together in one long unchecked expression. The literals are bit-for-bit the same int, but a reader has to check that by hand, and a typo in any one copy would go unnoticed. I'll add shared int constants, FNV1Hash.Init and FNV1Hash.Prime. The name fits the multiply-then-xor order these methods use. I'll replace the literals everywhere rather than add a helper method, so each method keeps its own field order and its existing unchecked blocks, and no call overhead is added.

Init has to be a compile-time int equal to -2128831035. Then the one-line forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile as constant expressions. Field order stays the same, so every hash is unchanged. The other copies in the project probably need the same treatment. A test should build an instance with known field values and check that its hash equals the value computed with the old literal constants.